Opening a binary file for a BACnet file transfer currently only records the path. Any file already on disk at that path keeps its old contents, so data written afterwards can end up mixed with stale bytes. Opening a path that already exists should start from an empty file.

Right now OpenBinaryFile stores _filePath, calls fileData.Initialize() and returns 1, or 0 on failure. It never touches the disk, and the doc comment says so outright. Whatever writes to _filePath later probably appends or writes at offsets. If a previous transfer left a file at that path, its leftover bytes survive, and a shorter new transfer leaves a corrupted tail. I plan to empty an existing file at open time by writing zero bytes to it, and only when File.Exists is true. I don't create missing files here, because creation probably already happens on the first write. The file is not held open, so there is no handle lifetime to manage. This stays inside the existing try block, so an IO failure such as a locked file or a permission error still returns 0.

The readOnly argument remains unused. That means a caller who opens a file only to read it would now wipe it, so I still need to check every caller of OpenBinaryFile to confirm none of them open a file for reading. The doc comment needs updating to describe the truncation. A test should open a path that holds existing bytes and assert that its length is zero and the return is 1. A second test should open a nonexistent path and assert that the file is still not created. A third should cover the failure return.